When the runner has more than one life, jumping over a low obstacle such as the mole, or sliding under a high bar, still costs a life. A correct dodge should cost nothing. Only a miss should hurt, and when no spare life is left a miss should kill the runner.

In the collision handling of PlayerControl, each hazard branch first checks for a helmet. It then checks `life > 1` and calls DoHurt, and only after that does it test `!isJump` for the ground obstacle or `!isSlide` for the head-height one before SetDead. The dodge state is only consulted in the death branch. So with spare lives, a jump or slide that should clear the hazard still lands in DoHurt. The fix is to fold the dodge condition into the hurt branch too: `!isJump && life > 1` and `!isSlide && life > 1`. Hurting and dying then share the same guard, and a successful dodge falls through every branch with no effect. I'm leaving the helmet branch order alone.

A test should start with two lives and steer the runner into the lane with the mole and the bar. Jumping the mole and then sliding under the bar should leave life at 2. Running into the mole without jumping should drop life to 1, and the game should then reach the Die state.